The start test only checks that the game eventually leaves the OpenAni intro for GameStart. It never checks that the intro comic actually plays. The scene has no pages, so the intro's page-by-page behaviour goes untested. The test should confirm that each page appears in turn and that the intro still hands over to GameStart afterwards.

Today the test starts the world at SceneTable.FirstScene, asserts the scene is "OpenAni", and runs until the scene becomes "GameStart" within 5. The OpenAni scene entry lists only the root class, so OpenAni's m_pageList is probably empty and nothing about the comic is exercised. I am giving the scene table child entries: three pages, each with two DOTweenAnimation clips wired into OnePage.m_doTweenList, starting inactive and assigned to OpenAni.m_pageList. That makes the scene look like the real one, and the test can then observe it. Registration has to split the root classes from the "path: components" entries and pass the latter to Engine.RegisterScene.

In the test I fetch the OpenAni singleton. I assert that page one is active and page two is not. After "wait 2.1" page one should be hidden and page two shown, and after a further "wait 2" page three should be shown with the scene still "OpenAni". Only then do I run until GameStart, with 2.5 as the limit. The waits sit a little past the page boundaries so that frame timing doesn't make the test flaky.

Separately, TopBar now uses GetComponentInChildren, because TopRegion becomes a child object of Main rather than a component on the root.